When an envelope is copied together with its display text, such as its item ID label, the copy gets a new item number, but that number ends up on the original's text. The copied text keeps showing the old value. In the reverse direction, the copied text still names the original envelope as its owner. After a COPY, each copy should be tied to the texts copied with it. The copy's new number should appear on its own text, and the original's text should stay unchanged. Labels that drift onto the wrong symbol make drawings misleading.

When objects are copied, the objects manager walks NewSymbols and numbers each new symbol. A copied envelope's XML data still lists the handles of the original's display texts. A copied DBText still carries its original's display-text data and names the original envelope as its owner. When numbering writes through those handles, it lands on the original's text. The only place that rewires a text to its owner today reads the internal name from the owner through GetInternalNameofText. An envelope with several texts would then file every handle under one name. That call should instead use GetInternalNameofDBText on the text itself.

I want one pass, run before numbering in both places that process NewSymbols, that joins copies to their copied texts. For each new entity, I read its display-text handles. I resolve each handle and skip it if it is missing, fails to resolve, or is itself among the new IDs. The remaining handle points to an original text, so I take that text's display-text XML. I then look among the new objects for a DBText whose display-text XML is DeepEqual to it. For the first match, I set the text's owner to the copy's handle and rewrite the copy's handle entry under the decoded key. Matching on equal data rather than on position needs no knowledge of COPY's ordering, and it works for any command that yields new objects.

If the user copies an envelope without its text, nothing matches, and the copy keeps naming the original's text. That case probably still needs a look. Handles are parsed as decimal invariant strings, matching how they are written. I should also check that the matching ignores texts with no display-text data. The test copies an envelope plus its item ID text. The original's text should still read "3", and the copy, numbered "5", should show "5" on a text that names it as owner.